In SetNodeEffectsToChildren, the local names are hard to read: the child node array is misspelled as "childe" and the added effect component is an opaque abbreviation, "pton". Rename them so the method reads clearly. How the method behaves must stay exactly the same.

SetNodeEffectsToChildren collects every NodeView under this object with GetComponentsInChildren. For each one it sets AlwaysUpdateLineRenderer to true, adds a ParentToObjectNodeEffect, points that effect's NewRootObject at MyTransform, and calls UpdateNodeEffects. The logic is fine. The locals are the issue: childeNodeViews is a typo, and pton only makes sense if you expand the component name yourself. I'll rename them to childNodeViews and parentEffect, which describe what they hold. I'm not renaming the loop variable item, because it is short-lived and clear enough in context.

Both names are locals declared inside this method, so nothing outside it refers to them and no other files need to change. The order of calls and the values assigned stay exactly as they are. Since this is a pure rename, no new test is needed. It is enough to check that the project compiles and that child nodes still get re-rooted as before.